The receipts and payments summary fails for a company that has no voucher transactions of one kind, or none at all, instead of reporting them. Such companies should get a summary showing zero receipts and zero payments, so new or quiet companies can still view it.

Today each total comes from a raw query that sums "TranAmount" from voucher_tran for the company. TranType 1 counts as receipts and every other type as payments. The result is read through SqlQuery<decimal>. When no rows match, SQL sum returns NULL, not 0. Materialising NULL into a non-nullable decimal probably throws, so a company with no payments, or no transactions at all, breaks the summary before any SummaryModel is built.

I could switch to SqlQuery<decimal?> and apply ?? 0 in C#. I'd rather wrap the sum in coalesce(..., 0) inside each query. That keeps the decimal type and the positional @p0/@p1 binding as they are, and fixes both queries the same way. Tests should cover three cases: a company with no voucher_tran rows, which should give receipts and payments of 0 without an exception; a company with only TranType 1 rows, which should give payments of 0; and a normal mixed company, whose totals should stay unchanged.